When a Google purchase's receipt was never confirmed by the server, the next login should open the shop on the L-cell tab and send that receipt to the billing server again. Today the tab choice is lost and the stored receipt never gets sent, so the purchase stays unresolved.

`SendMessageEx` calls `OnPanelParam` straight away, even though the show sequence probably delivers the message before the panel's gameObject is active, so the tab parameter is likely dropped. After that, when `BILL_PURCHASEINFO_KEY` is non-empty, it deletes both `BILL_PURCHASEINFO_KEY` and `BILL_SIGNATURE_KEY`. Only then does it load them into `m_googlePurchaseInfo`, so it reads empty strings and nothing useful can be sent.

My fix is to check `gameObject.activeSelf` first. When the panel is inactive, I queue the parameter with `AddCmd(ePCT_Param, ...)` and return, so it is handled once the panel is shown. I also drop the early key deletion, so the load sees the saved receipt. Clearing the keys belongs after the server confirms; where that happens still needs a look, or the receipt could be resent every login.

The test should seed both keys and log in. It should then expect `CB_RECEIPT_GOOGLE` on the server, the item shop shown with the active list on `eTT_LCell`, and no exceptions.